With the virtual joystick, any touch that begins anywhere on the joystick's half of the screen becomes the stick. A player who taps an enemy on that half moves the tank instead of firing at it. Only a small corner near the stick should steer, and every other touch should fire.

Today a touch in its Began phase is stored in _stickTouches as a stick touch whenever it lands on the joystick's side. That side is left of Screen.width / 2 unless _right is set. Height plays no part, so half the playfield cannot be used to aim. I want the stick region to be the lower part of the screen on the joystick's side. That means touch.position.y below half the height, and x within the outer quarter: beyond 0.75 of the width for right-hand controls, below 0.25 for left. Touches that begin anywhere else fall through to firing. The bounds are strict, so a touch exactly on a boundary fires. The class summary needs to describe the new region.

The setting that feeds _right probably comes from GlobalValues.leftControll, which is now kept in PlayerPrefs. That wiring still needs a look. A test should hold a stick finger near the lower corner and touch an enemy on the same side of the screen. It should assert that the tank drives and that the second finger fires rather than being treated as a stick.